The mapping code in our general classes (Service, the settings class and the room/guest class) is harder to read than it needs to be. Boolean flags such as is_active, is_imss and is_courtesy are filled with a redundant "? true : false" after an equality test. Some region markers have meaningless names like "><" and "<>", and a comment header in Service is misspelled. I want this tidied so the classes read cleanly, with each flag still set under exactly the same condition as today.

In Service, every method that builds objects from a DataRow sets is_active by checking whether row["is_active"].ToString() equals "1", then runs that result through a conditional that returns true or false. The conditional adds nothing, because the equality test already produces the bool. The same pattern sets is_active in the settings class and IsImss and IsCourtesy in the room class. The header comment "Propriedades" is misspelled as Spanish, and the settings class has regions named "><" and "<>" that say nothing about what they hold.

I'll assign the comparison directly in each place, fix the comment to "Propiedades", and rename the regions to "Consultas" and "Actualización" to match what they contain. I'm not changing the comparison itself. Only the exact text "1" counts as true, as the nearby comments explain, and the same holds for the NULL updated_at cast. Those are behaviour questions and need a separate look. Folding them into a readability cleanup would make this harder to review. The same goes for switching to Convert.ToBoolean or a shared helper, which would change behaviour for some column types. I'd rather weigh that deliberately.

Each rewrite is the same bool expression, so the results don't change. The thing to check is that no occurrence is missed: the four Service readers, the settings reader and the two room flags. A test should feed rows with "1", "0" and another value, and confirm the flags come out as before.